In the room owner's setup panel, the total-buy slider opens at the wrong step, so it does not show the room's current max buy. Extending the game also sends an unneeded room-setup change with the delay. The panel should show the real setting and send only the delay.

When the setup panel opens, iTotelBuyIndex is computed by dividing val by the number of entries in mListMaxBuy. But val is an m_SetNum multiplier, not a position in that list, so the slider starts at the wrong step. For a room at 2 x 100 big blinds it should sit on the list's second step. I'll look up the entry whose m_SetNum equals val and divide its index by the count instead. I still need to check what FindIndex returns here if val matches no entry.

On submit, sending HODelayGame_Req also sets sureSend to true. That flag probably lets the ChangeRoomSetup_Req below go out even when no option changed. Dropping that one assignment keeps the delay request and leaves the setup request to real changes. The delay push handler in RoomMgr should also ignore extensions for other rooms, which means passing the pack's room id through. Tests should check three things: dragging one step from 4000 shows 6000 and sends MAX_BUY 3; a 30-minute delay sends only HODelayGame_Req; and another room's push leaves the shown time unchanged.